When a pipe is picked up, both it and its first child sprite are lifted in sorting order. On release, the pipe gets its own original order back, but the child keeps the raised value of 59 in s2_drag. In the ironpipe case of PipeDrag, the child is set to the parent's order, which may be wrong. Layering should return to exactly what it was before the drag.

Right now s2_drag records only `sort_ord` from the pipe's own SpriteRenderer in Start. The press handler sets the pipe to 60 and the first child to 59. The release handler restores the pipe's order and position but never touches the child, so the child stays at 59 and keeps drawing above sprites it should sit behind. PipeDrag has the same gap in one release branch. In its "ironpipe" branch it does reset the child, but to `sort_ord`, so the child ends up sharing the parent's value instead of its own original.

I will save the child's starting order in a separate field, `child_ord`, in Start, next to `sort_ord`, and write it back on release. I could derive it from `sort_ord`, for example one below, but nothing guarantees the child started at that offset. Reading the actual value is the only way to be sure of a faithful restore. The press handler already assumes GetChild(0) exists, because it uses it, so a pipe with no child is not a new risk. I will apply the same fix to both release branches in PipeDrag and update the comments there. A test should drag and release a pipe without a valid drop, then check that both the parent's and the child's sorting orders equal their pre-drag values.